The bag item-detail script is hard to follow because its names say nothing about what they hold. The selected slot is called `II`, its page-adjusted entry is `IIEntry`, the saved start position is `StarVec`, and the locals and parameters are named `_Vec`, `_Id`, `_ii` and `a`. Anyone changing slot selection, equipment lookup or crafting has to work out each name before touching anything. Please give these descriptive names and update the comments that mention them. Clicking, selection, use, discard and crafting must behave exactly as they do now.

The script works out which bag slot the player clicked. It subtracts (960, 415) from the button's local position to get an offset. It then walks a 5 by 5 grid of x and y thresholds and writes a number from 1 to 25 into the static `ii` through the `II` property. `IIEntry` adds 25 when `BagGoods.PageChoice` is 2. That entry indexes the 10-character records in `BagII`, hides the button when it goes past `BagCount`, and feeds use, discard and `GoodsProcess`. The logic is sound. The trouble is that `II`, `IIEntry`, `StarVec`, `_Vec`, `_Id`, `_ii` and the loop counter `a` hide what they mean, and the comments repeat those opaque names.

I'll do a straight rename with no change to control flow. `ii`/`II` become `selectedSlot`/`SelectedSlot`, and `IIEntry` becomes `SelectedEntry`. `StarVec` becomes `startPosition`, and the click offset `_Vec` becomes `offset`. The two equipment-type locals `_Id` become `typeCode`, and the crafting item code `_ii` becomes `itemId`. The parameter of `EquipmentDataById` becomes `number`, and the `for` counter in `GoodsProcess` becomes `slot`. I'm keeping the property wrapper around the static field rather than collapsing it. The code already uses both forms, and this should stay purely a naming change. Restructuring the slot grid into arithmetic is tempting, but it belongs in separate work, because the thresholds are uneven and a formula could easily shift a boundary.

The biggest risk is that `II` is public and static, so other scripts may read or write `UseOfProps.II`. I still need to search the project for references before I rename it. If none turn up, the rename stays inside this file. `EquipmentDataById` is public too, so any caller that passes `a:` as a named argument would break, and that needs a quick check. Unity serialization shouldn't matter here. `StarVec` is private with no serialize attribute, the static field isn't serialized, and the public `ImageProcess` field keeps its name.

Within the file, every use has to move together. That covers the slot assignments in all five column branches, and the `BagCount` check that hides the button. It covers the `EquipmentC == II` and `II + 25` comparisons in both the detail display and the use path. It also covers the four `BagII.Substring((IIEntry - 1) * 10 + 1, 4)` lookups, the crafting guard, and the reset to 0 in `OtherMouseUp`. Comments that mention `II` or the loop variable `a` need the new names too. One such comment explains that setting the counter to 11 ends the crafting loop.

Every edge case should come out the same because nothing but names changes. A click left of 190 or below -340 still leaves the previous slot in place. After `OtherMouseUp` the slot is 0, so a later use or discard on page 1 without a new click still computes a negative `BagII` offset. I'm not fixing that here, just keeping the comment accurate under the new name. Equipment strings shorter than 4 characters still throw at `Substring(0, 4)`, and `EquipmentDataById` still returns "0000" outside 1..50.

A test should pin the mapping. An offset of (600, 0) gives slot 14, and on page 2 the entry is 39. Slots at the corner thresholds, such as just above 705 and just above -340, should land on 25 and 21. An entry past `BagCount` should hide the button, and `OtherMouseUp` should leave `SelectedSlot` at 0 with the button back at (960, 413). For crafting, a click should fill the first `ProcessGoods` field that is zero, and only that one.